For door-panel models in category 2171, the dark-handle value set in the model's constant parameters ("cabinetdarkhandle") never reaches the door-panel output. Its installationCode1 always comes through empty, while the sub-model entries do carry the value. Door panels should get the same dark-handle installation code, so the generated records describe the handle correctly.

Right now the method looks up the "cabinetdarkhandle" entry in model.constParameters only after the door-panel region has run. That region handles category 2171, uses just the first sub-model, and passes installationCode1 into its call. Because the lookup comes later, that call always gets whatever installationCode1 held before, which is empty, and only the subModels loop sees the real value. The fix is about ordering. I want the constParameters lookup to run before the door-panel region, so both consumers read the same variable. Setting it once above both uses is simpler than repeating the lookup inside the door-panel branch, and it keeps a single source for the value.

Nothing else in the loop changes, since the loop already runs after the assignment. The null check on constParameters and the case-insensitive name match stay as they are. If there is no matching parameter, installationCode1 keeps its earlier value, as before. A test should build a 2171 model with a cabinetdarkhandle constant and check that the door-panel entry carries that value as installationCode1. A second case with no such constant should leave the door-panel entry's installationCode1 as it was.